When an arena battle start response comes back as a failure, the "entryBattle/preloadUnits" loading screen stays open and the player is stuck behind it. On failure that preload screen should be closed so the arena menu is usable again.

HandleArenaBattleStartResp swaps the start loading screen for the preload one, and its doc comment openly says that on failure nothing closes the preload screen. Only the success branch does anything further: it calls BattleStart on the battle manager and hands over this manager, which probably lets ProceedToBattle close the preload screen later through the idle battle teardown callback. The failure path has no such follow-up, so the screen is left hanging.

The fix is an else branch on that same success check that calls UIOpener.CloseLoadingUI with "entryBattle/preloadUnits", the key the preload screen was opened with. The success path stays as it is, and I rewrite the doc comment to say failures close the screen here. I still need to confirm the key matches exactly. A test should send a failed response and check that the preload loading UI closes, and send a successful one and check it stays open until the battle flow takes over.